Whenever the export form's initialisation runs, the export-format combo box is reset to its first entry, discarding a format the user already picked or one restored earlier. An existing selection should be kept, and only an empty one defaulted. Separately, the helper namespace the form imports has moved.

Right now, after the export path is filled from `_path_lib`, the form unconditionally sets `comboBoxFormat.SelectedIndex = 0` whenever the combo has any items. So a format chosen earlier, whether by the user or by setup code that probably runs before this, gets overwritten with the first item. I add `comboBoxFormat.SelectedIndex < 0` to the existing guard and update the comment. The first item then becomes the default only when nothing is selected. I prefer this to deleting the default entirely, because an empty selection would otherwise reach export with no format. The other edge cases behave as follows. With an empty items list, the guard still skips. With an index already at 0, nothing changes.

The helpers this form uses now live in the `Stuff` namespace instead of `SpectrumExportGUI.Stuff`, so the using directive changes to match. Other files that import the old namespace probably need the same update, and that still needs a look. A test should cover two cases. A preselected index of 2 should survive initialisation. An unselected combo with items should end at 0.